When the device volume changes, for example from the phone's buttons or the lark headset, the user settings panel switches to the volume setting, but its slider and percentage show an old value instead of the new level. They should show the volume the device just reported.

Right now the volume-change branch of the message handler does two things. It sets userSettingState to 4 and calls SetSettingState. It then fills progressSlider and ProgressText from VolumeAdjustment.Volume. That shared field is written when the volume setting is shown, which reads SDKNative.DeviceAPI.GetVolume(). The change notification itself probably does not refresh it, so the slider keeps showing whatever was read last time. The fresh level from the notification probably ends up in VelbebexData.currentVolume, so I'll read that in the handler. I'd rather not call GetVolume() again at that point, because the message already carries the value and a second query could race the device.

The comment above the GetVolume() read says the VolumeChanged handler also reads VolumeAdjustment.Volume. That will no longer be true, so it needs trimming. The percentage still comes from Mathf.RoundToInt of the slider value times 100. A test should send a volume change while the panel is open and check that the slider and ProgressText match VelbebexData.currentVolume. It should also check that the panel ends up in the volume state.